When a RaiseHand or AskQuestion event arrives, the toolbar's menu window runs the page script right away, probably before its page has loaded or received the host object. The mark can then be lost. The menu window should work like the other windows that show a page: it waits for its page to be ready before calling into it, so every event reliably marks the menu.

Today ToolBarMain derives from ModalForm. It sets FormTitle by hand and points webview.Source at HostUrlPrefix plus "toolBarMain" using a Uri it builds itself. AskQuestion and RaiseHand pass raw script strings such as "askQuestion()" to ExecuteJSAsync. Nothing there ties the call to the page being loaded. A hub event that arrives soon after the toolbar opens probably runs the script against an empty or half-loaded page. Without the WebView2 runtime the page never loads at all.

The page windows in the tests (answer, rushAnswer, whiteBoard and the others) are checked to give their page the host object before any function is called. I want the menu to share that path rather than add its own wait for navigation. So I base ToolBarMain on the same page-window class. I pass the title "工具栏" and the page name to its constructor, and call page functions by name. That also removes the Uri and GlobalConfig usings. Because the window is a singleton, the existing close-to-hide behaviour matters more: the page and its readiness have to survive hiding. The construction settings also stay: TopMost, no taskbar entry, manual placement and the 300 by 400 size. A test should send RaiseHand and AskQuestion after class begins and check that ToolBarMain's log eventually records "raiseHand()" and "askQuestion()".